When a call to the workflow server fails, the client-side search engine often behaves as if nothing went wrong. No error is recorded, and callers carry on with empty or half-built results. For example, loading a report for an unknown search returns an empty string but leaves the current error blank. Adding a peak list with an unrecognised instrument type does not cleanly report failure. Peak list descriptions with quotes or ampersands in the raw data file name, instrument type or auxiliary info also produce XML that cannot be read back. Failed calls should be retried, reported and refused, and peak list info should round-trip.

Almost every server call in this class uses the same retry loop. It obtains a WorkflowRunner into wr, makes the call inside a try, decrements retry in the catch, and loops while wr == null && retry > 0. Afterwards, a retry == 0 check sets current_error to the "Could not instantiate WorkflowRunner…" message. The flaw is in the loop condition. Once wr has been assigned, a failing call still leaves wr non-null, unless the catch resets it, which I should confirm. So the loop exits after the first exception with retry only decremented once. The retry == 0 branch is then never reached, and the failure vanishes without an error message.

I want the loop to end on success and keep trying on failure. Each try body gets a break after its last statement, and the condition becomes simply retry > 0. A success on any attempt leaves retry above zero, so the error branch stays quiet. Exhausting the attempts brings retry to exactly zero, so the existing message is set. Two methods already use the pattern of a continue in the catch followed by a return after the try, near the report loader and around line 1050. For those only the condition changes. I prefer this over resetting wr in every catch because the loop's intent becomes explicit. The null check on wr was never a reliable proxy for success.

CreateSearchParameters has the same loop. When it exhausts its retries it currently returns a partially filled parameters object, and callers would happily submit that. I'll make it return null in that case. Its callers in AddPeakList, both the separate-searches branch and the combined one, then return false, and AddFinishTask returns early. AddPeakList also needs flag = false when its own retries run out, because flag may already be true from an earlier attempt. Any other callers of CreateSearchParameters probably need the same null check, and that still needs a look.

One edge case deserves care. In AddPeakList the break sits after File.Delete of the peak list file, so a failure anywhere in the body, including the delete itself, retries the whole body. That probably means re-sending the peak list. I'm keeping the existing scope of the try and not restructuring it here. The early return false from inside the try leaves the loop directly, which is what I want.

Separately, ToXMLString escapes peaklistfilename, lcmsfeaturesfilename and originalfilename through ConvertToValidXMLNonMarkupDataString, but writes originalfileauxillaryinfo, rawdatafilename and instrumenttype raw. A quote or ampersand in any of those breaks the attribute. I'll run all three through the same helper, which keeps the serializer consistent.

Tests should pin this down. The PeakListInfo round-trip test should use values with quotes and ampersands in rawDataFileName, instrumentType and originalFileAuxillaryInfo, and check they read back equal. Another test should call LoadFullProGroupReport with a search id that does not exist, expect an empty string, and expect CurrentError to start with "Could not". AddPeakList with an instrument type the parameter template does not know should return false instead of submitting half-built parameters. The search and copied peak list file should be cleaned up afterwards. Related server-side fixes ship alongside this, including chunk streams keyed by search id and task output read to the end. Those are covered by their own tests.